In the recompiled ARM9 functions, the exit path that ends with a pop of the return address from the stack sets the CPSR Thumb bit from bit 0 of R14. The CPU state should follow the address actually being returned to, which is the value just popped. When R14 and the popped value differ in bit 0, execution resumes in the wrong instruction set. The Thumb bit at every such exit should be taken from the popped return address.

Right now each pop-and-return exit reads the saved registers and a return address from the stack. It charges JumpCycles using bit 0 of that popped value, and then, after the loop, it calls WriteCPSR with bit 5 taken from ctx.R14. That is inconsistent. A pop into PC returns to the popped address, and its low bit picks ARM or Thumb, so R14 has nothing to do with it. Because R14 can hold any stale link value by that point, the two can disagree, and the mode bit then contradicts the jump timing that was just charged. The popped value is a local declared inside the while loop, as returnAddress here and target or returnTarget elsewhere, so it isn't in scope at the WriteCPSR call.

I'll hoist the declaration above the loop, assign it inside, and use it in WriteCPSR. Every path that reaches the final write leaves the loop through break after the pop, so C# definite assignment should accept it. I also need to check the other exits that write CPSR after an IndirectJump/TailJump, such as the one near line 314 here. There the local returnAddress is already in scope and the same fix applies. The comments that mention R14 need updating too. The same pattern shows up in many other files and should all be fixed together. A test should return through a stack where the popped address has bit 0 set while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.